When a new return slip is started on the return-slip screen and the same delivering store as before is selected by default, the slip sometimes gets no number. Every new slip should get its number, whichever store is preselected.

In the loading code, when the form is not in edit mode, cmb_chGiao.EditValue is set to the first store in dsCuaHang. The slip number is probably produced by the combo's value-changed handling. If the combo already holds that same store id, assigning it again is probably not treated as a change, so nothing runs and the new slip stays without a number. I could call the numbering routine directly instead, but then I would duplicate whatever the change handler does. The simpler fix is to set EditValue to null first and then to the default store, so the handler sees a real change every time. The null step probably fires the handler once with no store, and that handler still needs a look to make sure it tolerates null. When the store list is empty, FirstOrDefault gives null, so the combo stays empty as before.

The edit path through NapDL stays as it is. The stock-count screen's cmb_kho sets a default store the same way, and the import screen's cmb_kho sets one before NapDL even in edit mode; both need the same clearing step. A test should open the screen as a new slip, with the default store already selected, and check that a number is still assigned.